Images that get encoded to Base64 PNG strings (and, in one place, returned as raw PNG bytes) sometimes carry extra zero bytes after the real image data. The output is larger than it should be, and consumers that validate or compare the data may reject it or see mismatches. The encoded output should contain exactly the PNG bytes the image produces, every time.

Every site that turns a Bitmap into a Base64 string works the same way. It saves the image as PNG into a MemoryStream and then encodes memStream.GetBuffer(). GetBuffer hands back the stream's whole internal array, and that array grows in chunks, so its length is usually bigger than the stream's Length. The unused tail is zero-filled and gets encoded as well. This file even has comments admitting it. The same pattern shows up in several other files, including a method that returns the raw Byte[] from GetBuffer, so all of those need the same fix.

I'll switch each site to ToArray(), which copies exactly Length bytes. I could use GetBuffer with Convert.ToBase64String(buffer, 0, (int)Length) to skip the copy. But these images are small, ToArray is the plainer code, and it is also right for the Byte[]-returning method, where an offset overload doesn't help. I'll drop the stale comments too. A test should save a known bitmap, decode the Base64 string, and check that the byte count equals the stream's Length and that the result ends with the PNG IEND chunk with no trailing bytes after it.